When the server's reply to the last answer of a mission arrives before the answer has finished landing on screen, the mission closes straight away. The end of the playlist is skipped, so screens such as BattleEndScreen never appear. The end should be handled the same way whichever of the two comes first. Today it only works if the answer lands first, as it does on a slow network.

When the state machine advances and currentState equals endState, it closes the mission at once. It goes back to State.Initial, runs the splash battle and publishes the suggested mission. That is only correct once the answer's trigger has had Done called, meaning the end screen has been asked for. If the API response (ApiResponseReceived, then ConditionMet) arrives first, the trigger has no callback yet and the mission is torn down early. The tests have worked around this with AnswerBeforeTheServer, which holds the server store lock while frames run so the answer always lands first.

I'll expose whether the trigger has a callback, and close the mission only in that case. Otherwise I'll register Done myself to schedule OnDidYouKnowOk on the timeline after DidYouKnowOkSpoofInterval. That is probably what the normal path's callback does, so the end state still gets processed, just later. I prefer this to reordering the server response, because network timing isn't under our control. The tests then drop AnswerBeforeTheServer and its answered field and call Answer() directly. They should still reach BattleEndScreen, BattleHalfTimeScreenProxy or BattleExpiredPopup with the same duel statuses.